When a card's picture is taken with the camera, the saved card does not keep the photo. The camera result is forced to the 300×300 size used by gallery pictures, but it is not scaled to that size, so the captured image is lost. A camera photo should be scaled to 300×300 and keep its content, as gallery pictures are. Creating a new card from a camera snapshot should also be covered by a test that checks the saved card's picture.

In UIPanelImagePicker.processCameraResult, a non-null texture from the camera goes through texture2d.Reinitialize(300, 300), then Apply(true), and is handed to the card with SetTexture. The comment says the point is to match the 300×300 size the gallery path produces. Reinitialize changes the texture's dimensions, but as far as I know it reallocates the texture rather than resampling it, so the pixels are probably left undefined. The card ends up with a texture of the right size and none of the photo. The fix is to scale the photo with TextureSprite.ResizeTexture(texture2d, 300, 300) before Apply, so the size contract stays the same and the content survives. Dropping the resize entirely would break that size contract. Writing a fresh scaler here would duplicate a helper the project already has. I still need to check that ResizeTexture resizes the texture in place, since the caller keeps using the same texture2d afterwards.

The tests already drive the camera in the category-editor scenario. That test sets UNITY_CAMERA_IMAGE, clicks CameraClick, advances a frame with StandIn.Frame(), and calls TakeSnapshot on the UICameraPicker. I want the same steps in the new-card flow, so I'll move them into a Snap(picture) helper on the scene, next to Record, and use it in both places.

The new-card test should then take a green camera photo after naming "Hruška" and before picking a tile. After the card is saved, it should assert that card.GetTexture() is 300 wide and that the pixel at (150, 150) is green. The width check pins the size. The centre pixel shows the photo was scaled rather than discarded, which the old Reinitialize path would probably fail. The existing assertions on name, colour, sound, category and config stay as they are.